When I open the map and pick a hall, the hall does appear, but it doesn't behave like a hall reached through normal navigation. Pressing Esc and the hall's close don't bring me back where I should be, and the game still seems to think I'm in the previous place. This happens whether I open the map from the hub or from inside another hall such as the inventory. Picking a hall from the map should give the same hall, with working close and keys, as reaching it the usual way. Locked halls and the hall I'm already in should still do nothing.

Every hall button in MapFunctions (tavern, skills, formation, inventory, forge, storage) first returns early if _currentBuildIndex already matches the target scene ID or, for all but the inventory, if unlockedHalls shows the hall as locked. Otherwise it calls SceneControlManager.Instance.UnloadAndLoadScene(_currentBuildIndex, target ID) and deactivates the map. That swaps scenes by raw build index and skips whatever the regular navigation path does. So the manager's idea of the current navigation probably never updates. That would explain why Esc and the hall's close lead somewhere wrong after arriving by map: they depend on the manager knowing which NavigationOption is open.

SceneControlManager already has NavigateScene, which takes a NavigationOption with entries for Tavern, Runes, Formation, Inventory, Forge and Storage. I'll have each button call that with the matching option, and drop my own unload/load pair. I could instead update the navigation state by hand after UnloadAndLoadScene, but that would copy manager logic into the map and drift over time. One call per button keeps map navigation the same as everything else. The skills button maps to NavigationOption.Runes because its scene is RUNECIRCLE_ID. The early-return guards and the gameObject.SetActive(false) call stay as they are, and I'll update the tavern comment to explain why it routes through navigation.

There are a few edge cases to keep in mind. Opening the map from inside a hall means NavigateScene has to unload that hall and leave the hub scene loaded. The map itself lives in whichever scene opened it, so it may be destroyed when that scene unloads. Any check on it afterwards has to allow for a null object as well as an inactive one. Whether NavigateScene unloads the hall the map was opened from still needs a look.

The test should open the map with M from both EventScene and Inventory, with formation unlocked and tavern locked. Pressing tavern must not load TavernScene and must leave the map active. Pressing formation must load FormationScene and hide or destroy the map. GetCurrentNavigation must then report Formation, with EventScene loaded and Inventory unloaded. Pressing Escape afterwards must move from FormationScene to Inventory and report Inventory as the current navigation.